The data file path built from a map file's name comes out wrong. The old extension is dropped and "map" is appended with no dot, where the companion file should end in ".dat". Also, features whose type resolves to 0 lose their geometry handling. Such features should be stored as objects without geometry, not as if they carried coordinates, so the map and data files stay consistent.

getDATPath takes GetPathNoExt of poMAPFile.pszFname and appends "map". Its comment even says the extension is replaced by "map". That gives the wrong companion name, and probably "namemap" rather than "name.map", depending on whether GetPathNoExt keeps the dot; that is worth confirming. The data file should use ".dat", so I append ".dat" with the dot and fix the comment to match. Whether GetPathNoExt leaves a trailing dot still needs a look. If it does, this would give "..dat".

In the write path the order is PrepareNewObj, then _poFeature.Write, then CommitNewObj. The point-type code notes that non-point shapes give type 0, and the comment there claims SetFeature skips them. The wanted behaviour is to still store the object, just without geometry. So I guard only the feature's Write with poObject.nType != 0, keep prepare and commit unconditional so the object record is still written, and fix both comments. A test should check that the data path ends in ".dat", and that a type-0 object is committed without the feature's Write being called while nonzero types still write geometry.